The data pipe tests that copy orders from one book to another never check dates, because the test books' Orders table has no date column. A sheet's date could be lost, shifted or stored as text on the way across, and no test would catch it. The test schema needs an order date. Each sheet carried over, both in the plain book-to-book copy and in the import that assigns a new sheet ID, should keep its exact date. A date-range query in the target book should still find it.

Today the test helper builds Orders with only SheetID, CustomerID, Amount and Remark. The in-memory DataSet it builds mirrors those columns. So the pipe tests only assert on sums, counts, amounts, names and the import message. Dates, which are the likeliest thing to go wrong when values are serialized and converted between books, are never tested. I will add a PDate datetime column to the helper's create-table SQL, seed S1 with 2024-03-05, and declare the column as DateTime in the DataSet helper. Every raw insert into Orders then needs a fifth value. Here that means BookA's S2, and the same statement in the sheet and exchange tests. S2 gets 2024-03-06, so it falls just outside the range I query.

The check itself needs care. The simplest route would be a scalar query through InFolder.Value. But a lone DateTime probably does not make it through Mono's SOAP formatter, so I will read it through DataSetDirectLoad, which returns a DataSet. I will note that reason in the doc comment so nobody later simplifies it back. The query filters with PDate >= '2024-03-01' and PDate < '2024-03-06'. It must return exactly one row, and that row's PDate must equal new DateTime(2024, 3, 5). That confirms the value is a real datetime with no time-of-day drift, not a string that merely looks right.

I will put this in one static helper, DateFound, taking the book and the sheet ID. I will call it after the plain copy for S1, and after the import for the newly generated ID. The imported sheet keeps its source date even though its key changes. Other code that builds or inserts into Orders may also need PDate. I still need to check for that.